The company setup screen (Titanium.Ambiente.Empresa) opens three dialogs from its code-behind: the parameter selection, the municipality search for the chosen UF, and the CNAE search. Each is given the surrounding window as its owner. The project is moving away from the Microsoft.Windows.Controls types, and the unqualified window lookup on this screen is now unclear. These dialogs must keep opening modally over, and owned by, the window that hosts the screen. The screen must also build cleanly alongside the other files that are resolving similar name clashes.

Today `ParametrosButton_OnClick`, the municipality search handler and `cnaePesquisaButton_Click` each call a bare `GetWindow(this)`. They use it to set `Owner` on `SelecaoParametros` or to pass an owner into `Popup` before `ShowDialog()`. The call works only through whatever `GetWindow` the compiler resolves from the class's base type and the namespaces in scope. Elsewhere in the project, `Microsoft.Windows.Controls.MessageBox` is being swapped for `System.Windows.MessageBox`. Other files are also pinning `StackPanel` and `TextBox` to their `System.Windows.Controls` types. So type and member names that used to resolve one way are probably colliding or shifting. An unqualified `GetWindow` is exposed to the same problem.

I want the WPF static helper, which walks up from the element to the `Window` that hosts it. So I will write `Window.GetWindow(this)` at all three sites. That says exactly what is meant, and it no longer depends on the base class. I could add a using alias for the class instead, as other files do for `StackPanel` and `TextBox`. But qualifying just three call sites is smaller, and it is clearer when someone reads the handler. I need to confirm that `Window` in this file resolves to `System.Windows.Window` and not some other `Window` type. If it did not, the qualification would just move the ambiguity.

The behaviour should stay the same. If the control is not yet in a window, the helper probably returns null, and the dialogs then open without an owner, as they likely did before. The existing UF guard is unchanged: an empty or unknown UF still returns before the popup opens. A manual check should open each of the three dialogs from the company screen. It should confirm that each one is modal over the hosting window, and that the chosen municipality or CNAE number still comes back into the combo box or text box.